When a card's authorization is removed and the card is held by more than one device, only one device gets the revoke request: whichever device appears first in the query result for that card. The card stays usable on every other device. Revocation should reach every device that holds the card, while several doors on the same device still produce only one request.

Right now the rows read from the intermediate table are collected into a Dictionary keyed by CardNo. Before adding, the loop checks ContainsKey, so the first DeviceID/DeviceTypeID seen for a card wins. Every later row for that card is dropped, including rows for other devices. The comment even says so. The cause is the choice of key: the card number alone is treated as unique when the real unit of work is the card together with the device. Keeping a list of pairs would fix the loss but would send one request per door row. Using a HashSet of KeyValuePair<string, IdentityGUID> removes duplicate card/device pairs and keeps distinct devices. That deduplication depends on IdentityGUID comparing by value, which I still need to confirm. queryList and itemAction already take KeyValuePair<string, IdentityGUID>, so only the collection and ToList source change, plus the comment.

Another handler has the same dictionary pattern and needs the same fix. Its example, rows (A,1,"123"), (B,2,"123") and (A,1,"456"), should now give three entries. A test should feed one card on two devices and expect two requests. It should also feed one card on two doors of one device and expect one request.